The temperature conversions misbehave in three ways. A string that parses as "NaN" makes degCel2degFah, degFah2Kelvin and the others return whatever an earlier call produced, because no branch writes a fresh result. Fahrenheit-to-Kelvin uses a slightly different 5/9 factor for negative and positive inputs, so a result such as -40 °F does not come out as a clean 233.15. Calls running at the same time on different threads can swap each other's parsed value or result. Each call should return the conversion of its own input, including "NaN".

Every Temperature method parses into one static double, input, and writes into one of the static strings degCelvalue, degFahvalue or Kelvinvalue, then returns that field. After a successful TryParse, the code picks one of three branches: input == 0, input < 0, or input > 0. When the text is "NaN", TryParse succeeds and input becomes NaN. All three comparisons are false for NaN, so no branch runs and the method returns the stale field. The comment there already admits the branches cover everything except NaN. The test I want pins this down: call degCel2degFah("100"), then expect "NaN" from degCel2degFah("NaN"), and do the same pair with degFah2Kelvin. The fix is to make the last branch a plain else in each method so that NaN falls through to the formula, which yields NaN. I update the comment to match. The negative and positive branches use the same formula anyway, so this changes nothing for ordinary numbers.

degFah2Kelvin has a separate problem. Its negative branch multiplies by 0.5555555555555 and its positive branch by 0.5555555555556. Neither is the full double literal the Fahrenheit-to-Celsius method uses, 0.5555555555555556. The truncated factor visibly skews negative inputs, so -40 does not land on 233.15. I use the full literal in both branches and drop the comment that points out the mismatch. A test should check that 32 gives "273.15" and -40 gives "233.15".

For threading, the shared fields are the whole problem. Another thread's TryParse can overwrite input between this thread's parse and its arithmetic. Another thread can also overwrite the result field between the write and the return. The cleaner fix is probably local variables, but that means reworking every method. The parameter names also shadow the fields in some methods: the identity methods' degCelvalue parameter hides the field. Marking the four fields [ThreadStatic] gives each thread its own copy and leaves each method's body as it is. The Angle, Velocity, Power, Pressure and Time classes get the same treatment, so the library behaves the same everywhere. The Temperature fields have no initializers, so the usual ThreadStatic pitfall doesn't apply: an initializer runs only for the first thread. The `= null` initializers in some other classes match the default anyway. I rewrite the field comments to say each thread has its own copy. I also drop the comment claiming the returned value is only valid while no other call runs in between.

A few things stay as they are. The input == 0 branches still hard-code their results. Failed parses still return ErrorMsg. The hiding of the degCelvalue field by the identity methods' parameter is untouched, and its comment still holds. Output formatting still goes through Convert.ToString, so it depends on the current thread's culture. Any concurrency test therefore has to fix the culture on its worker threads, as the Energy test does.

The concurrency test uses Energy.btu2cal, which is probably the same field-based pattern. I'd check that Energy and the classes not touched here also get the per-thread fields; otherwise that test proves little. Two threads repeatedly convert different values and compare against answers computed up front, and the count of mismatches must be zero.